In the outgoing-document (salidas) capture screen, the manual-entry "add" button does nothing, and setting a general discount does nothing either. Users type an article code, a quantity and optionally a price, but no line appears on the salidas being captured. A general discount, by percentage or by amount, never reaches the lines or totals. Both should work. The manual article should be added at the typed price, or the article's default price when none is typed, and the grid should refresh to show the results.

Right now both AgregarManual and actualizarDescuentoGeneral are empty handlers, so the controls are wired to nothing. For manual entry I don't want a new insert path. The scanner/search flow already adds an article to every salida in capture by building a folio/quantity array from Salida.ListadoEditarArticulos and passing it to AgregarDesgloseSalidas. The only gap is price. That method always uses the article's Precio1, so I'm giving it an optional decimal? Precio that falls back to Precio1 when null. Existing callers keep their behaviour, and the manual path passes the typed price, or null when txtPrecio is empty.

I guard against an empty code and a quantity of zero or less and return silently in those cases. I call with EditandoCantidades false so the rows are added rather than replaced. If ListadoEditarArticulos returns null, the null-conditional gives a zero-length array. Any Error is shown in the snackbar, and then I reload the grid with LlenarDesglose and clear the manual fields. Everything sits in a try/catch that logs, matching the other handlers.

The discount goes into a new Salida.DescuentoGeneral. It applies either a percentage of each line's SubImporte or a money amount split evenly across all lines of salidas in 'Capturando', and it sets an error when the type is neither. The handler only calls it, surfaces the error and reloads the grid. Tests should cover a typed price overriding Precio1, a blank price using Precio1, a zero quantity adding nothing, and both discount types, including rounding of the even split.